Across the StandardDomain model files, many using directives import namespaces that nothing in the file references anymore, such as Infrastructure.Impl and Infrastructure.DataAccess. This clutters the headers, makes the real dependencies harder to see, and produces unused-import warnings. The unused imports should go, without any change in behavior.

In this file the header imports Velroren.Production.Engineering.Model.Infrastructure.Impl and Velroren.Production.Engineering.Model.Infrastructure.DataAccess. As far as I can tell, no type in the file resolves through either one. The others it does use, Toolkit.Common, Hosting, Hosting.Bridge, DataObjectManagement, DictionaryCache and the System.Reactive namespaces, stay as they are. The same pattern shows up in sibling files: stale Impl, DataAccess, Toolkit.Impl, Diagnostics.Impl and Runtime imports, plus unused aliases like CU and Attribute. So I'm cleaning them up as one sweep instead of file by file.

I'm deleting the directives, not reorganizing or sorting the remaining ones, to keep the change small. The main edge case is a directive that looks unused but actually resolves an extension method or breaks an ambiguity between same-named types. Dropping it would then fail the build or quietly rebind a name. There's no new behavior to test here. The check is that the solution still builds cleanly with no new warnings and the existing tests still pass.